The Windows build of the Horizon client cannot start the app fully. Its container does not supply several services the shared start needs: the application instance, notifications, program launching and the grab-desktop hot key. Its app also has no data context set after framework startup. The Windows app should build and run the same way the Linux one does, with Windows-appropriate behaviour.

The Windows App registers preferences, jump list, support data, acknowledgements and remote-control services, but it registers no IApplicationInstance, INotificationService, ILauncherService or IHotKeyService. Anything that resolves MainAppService probably fails there. OnFrameworkInitializationCompleted also never sets DataContext, so bindings that expect an AppModel have nothing to bind to. I register an ApplicationInstance instance and add singletons for notifications and launching, using new Windows implementations. Launching uses shell execute. Toasts go through PowerShell, passing title and message by environment variables rather than splicing them into the script. For the hot key, the Linux HotKeyService makes no system-wide registration, so I move it to Client.Services and share it. Linux then points at the moved type. I set DataContext to Container.Resolve<AppModel>() right after the base call, before the tray menu is built.

Program also has to choose Platforms.Windows.App when OperatingSystem.IsWindows() is true, and Main needs [STAThread]. A headless test should create and initialize the Windows App and resolve MainAppService and ISupportDataService. The jump list needs the Windows shell, so the test swaps IRecentListService for the Linux one and points the XDG folders at a temp directory.